After saving the HI Schedule CR page 1 form, its scratchpad entries are not cleared. A stale draft stays behind and can reappear or get mixed in the next time the form opens. The cleanup after a save should remove this form's scratchpad rows.

After the save query builds and runs strQueryX, the code deletes rows from hi_scratchpad_info where table_name is 'hi_corp_schcr' and form_name is 'HI SCH-X PAGE1'. The table name matches this form, but the form name does not. It reads like a leftover from a sibling schedule form that was copied. So the delete probably matches nothing, and this form's draft rows stay. I need to confirm that the scratchpad writer for this screen stores 'HI SCH-CR PAGE1'. If it does, fixing the literal is the smallest correct change. Dropping the form_name condition would also work, but it could wipe other pages that share the table.

Nothing else in this file needs to change. The rest of the post-save sequence stays as it is: ClearInputScreen, CalculateRefundMeter, LoadStoredValues. A test should save this form with a scratchpad row present and check that the row is gone. It should also check that rows for other form names are left alone.